The shortbar library editor breaks on ordinary bad data. Loading rows whose Pin value is empty throws instead of opening. In the pin pattern, a token made only of hyphens, or a range with one side empty such as "3-", throws a FormatException rather than being reported like other invalid input. And when the user answers Yes to the save prompt on close, the form closes even if the pattern check refuses the save, so edits are lost. The editor should load, report bad patterns, and stay open when saving fails.

Three separate failures share one form. When building rows, cavities comes from Convert.ToInt32 on row["Pin"].ToString(), and an empty cell there throws. I'll treat an empty Pin as 0 cavities. That matches how a missing value reads, and it lets the rest of the row load. A non-numeric non-empty value would still throw, but that is outside what I'm fixing here.

In the range parsing, ptn.Split('-') on a token such as "-" or "3-" gives an empty element, and Convert.ToInt32 then fails. The code already collects bad tokens in errChr as a comma-separated string, so I'll check whether arrRng[0] or arrRng[1] is empty. If so, I append ptn to errChr, adding a comma only when errChr already has content, and continue. The user then sees the token among the other reported errors, and parsing doesn't abort. The same check covers a leading empty side like "-5". I'll update the comment that currently describes the exception.

In ShortbarLibrary_FormClosing, a Yes answer calls saveLibrary and then lets the close proceed. If saveLibrary refuses because of the pattern check, _isEdit probably stays true, so checking _isEdit after the call and setting e.Cancel tells me whether to keep the form open. I need to confirm that saveLibrary clears _isEdit on success; otherwise the form could never close after Yes. The summary comment changes to match. Tests should cover an empty Pin loading as 0, "3-" and "-" ending up in errChr without an exception, and a refused save keeping the form open.